The login window wires its view model by hand. Each property change and each request event is hooked up separately, and the Tenant and Email text boxes are kept in sync with the view model in an ad-hoc way. The forgot-password dialog and the referral screens each do this differently too. I want the login window to declare all of its view-model wiring in one place, in the same style as those other screens. Updates should be marshalled to the UI thread, and every subscription should be released through the window's existing disposable, so bindings don't leak or fire after teardown.

The login view already has the individual handlers: OnProgressBarChanged, OnVersionChanged and OnCustomUrlModeChanged, which take PropertyChangedEventArgs, and a set of ViewModelOn… handlers for the request streams (open app, new app version, confirm dialog, send logs, demo mode, forgot password). What it lacks is a single declaration that ties them to the view model and a single owner for the resulting subscriptions. The Helpers.Execute import is probably only there for the current marshalling. I need to confirm nothing else in the file uses it before dropping it and relying on Dispatcher.RunOnUiThread passed to Bind.CreateBuilder.

I'll build one fluent chain over ViewModel and _disposable, matching the forgot-password and referral screens. That keeps the pattern uniform, so I'm not hand-rolling INotifyPropertyChanged switches in one window and builder chains in the others. Tenant and Email become TwoWay bindings. The view-model side writes the text box. The control side comes from Observable.FromEventPattern over TextChanged, projected to the event args, and writes the text back. That needs System.Reactive.Linq. The read-only properties and the request observables go through ReadOnlyProperty and Subscribe. NewAppVersionRequested needs an explicit Subscribe<object>, probably because its handler takes object and inference won't resolve it. I'm keeping the existing handler names as they are, including the misspelt ViewModelOnOpenAppRequsted, to avoid touching unrelated code.

There's an edge case in the two-way path. Setting Tenant.Text from the view model raises TextChanged, which writes ViewModel.Tenant again. That only settles if the setter skips unchanged values or the builder suppresses echo. I need to check which one holds, or typing could loop or move the caret. I also have to make sure the new method is actually called once, after the controls exist, and that _disposable is disposed when the window goes away. The forgot-password dialog does that explicitly on Unloaded.

A test should pin down four things. A view-model change to Tenant or Email updates the text box. Typing updates the view model. Toggling CustomUrlMode changes CydevelComLabel between "Custom URL" and ".vendor.example". After _disposable is disposed, neither direction propagates and no request handler runs.